When a dialog's primary command can't run right now, for example because its last run is still going, pressing the primary button still closes the dialog and reports Primary, even though nothing was done. The dialog should stay open until the user acts again or cancels. This needs a test.

Right now the shell's OnDialogPrimaryButtonClick runs the PrimaryButtonCommand only when CanExecute is true, then calls CloseDialog with Primary every time. So when a command is busy it is skipped silently, and the caller's await of ShowDialogAsync gets Primary as if the action had run. The fix on the shell side is to return early when a command exists and CanExecute is false, and to leave the no-command case unchanged: that one still closes with Primary. I'd rather keep the early return in the click handler than bind the button's IsEnabled. The click path is where the result gets decided, and this keeps the other dialogs working as they do now.

The test sits next to the existing confirm/cancel checks. It binds a ConfirmDialog whose ReactiveCommand has a canExecute of Observable.Return(false), opens it through shell.ShowDialogAsync, and clicks DialogPrimaryButton. Then it asserts the task hasn't completed. Clicking DialogCloseButton should finish it with None. That needs using directives for System.Reactive.Linq and ReactiveUI.